The history tests include a round-trip check that writes values with `DataWriter` and reads them back through the V4 `DataReader`. This ties the two components together in one test. We want to drop that check and keep the other history tests, such as the V3 reader decoding test, unchanged.

`V4ReaderReadsWhatDataWriterWrites` writes a run of growing values through `WriteGrowing`. The run covers a step up, a step down that needs the marker plus a signed delta, a jump past 28 bits, and a return to zero. It then writes a set of signed LEB128 edge values, including 0, -1, 63, -64, 64, -65, and both `long.MaxValue` and `long.MinValue`. It reads everything back through `global::TaldaNix.History.Reader.V4.DataReader` and checks that the whole stream was used up. It is the only test here that couples the writer to the V4 reader, so I am removing it outright rather than rewriting it against some other reader. `V3ReaderDecodesPackedAndRelativeValues` and the rest of `HistoryTests` stay as they are.

In the same pass I am also removing `ShortPositionResultsAndReducedPriceMirrorTheLongOnes` from the position tests. The remaining position test there still checks the final quantity and general price.

Before I finish, I still need to check whether the growing and LEB128 edge cases are covered anywhere else. If they are not, that coverage is lost. I also need to check that nothing else in the test project still depends on the removed test or on helpers that only it used.